The test that closes the main window and checks that the project is packaged and its work folder removed only covers the simplest path: one window and one file dialog. A real session leaves more behind before the user closes the program. There is a message box owned by the main form, a second window opened from 新建, and the file dialog behind it, and under mono these dialogs' forms are left to the finalizer. Closing must still package the project and clean up in that state, and the test should cover it.

Today the test opens project TB-CLOSE0, sets up one answer for a file dialog, and opens the package through toolbar se_open in the same window. The bid document preview then runs in that window, and closing it packages the project. That path leaves only one dialog form for mono's finalizer. The cases most likely to hang or misbehave on exit involve more such forms, and a message box tied to the main form. The companion service test now guards its exit with a FailFast timer because an exit can deadlock with the finalizer.

I want the test to build up that richer state. The list tool's install question is a cheap way to get a message box. I place a one-byte 材料清单投标版.exe under the Resources folder so that se_openListTool presumably asks. I answer "No", and I delete the file in a finally block so it cannot leak into other tests. For mono's MessageBox to take the window as owner, the thread's ApplicationContext must have it as MainForm, the way Program does through Application.Run. The test never calls Run, so I set MainForm on the non-public MWFThread's current context by reflection. Then se_new opens the FirstWindow, and clicking its "打开..." button drives the file dialog with the package path.

The opened project now lands in a different window, so I look it up among the open MainWindow forms and take the single visible one. Every step after that works on that window and is left as it is. The test should pin down three things: both scripted answers are consumed, the "打开..." click succeeds, and exactly one visible main window results. The existing checks on the preview and on packaging at close still apply.